When a taxpayer downloads their assessment (核定信息) for the first time in a month, the client stores it, but nobody gets the declarations it calls for. The user has to open the declaration manager and create each assessed return by hand for the right period. Those returns should appear on their own as not-yet-filled declarations, one for each assessed kind. Enterprise income tax annual returns should cover the proper year. Existing declarations must never be duplicated. A taxpayer who has switched off automatic report creation in their settings should be left alone.

Today the assessment download parses the response, loads or builds the HDXX row for the taxpayer with SZFL 0, overwrites HDXXXML and sets GXSJ to today as yyyyMMdd, then updates or adds the row. Nothing else happens. The parsed content lists the assessed declaration kinds (SBZL, each with SBZLCODE, SBZLMC and ZSXMMC) and the period SSSQ, and none of that reaches the SBXX declaration table. The need is to create those declarations, and only on the first download of a month, so that later refreshes in the same month do not act again.

To tell "first of the month" I use the GXSJ stored before it is overwritten. If it is null, or does not start with the current yyyyMM, this is the first download this month. I capture that flag before assigning the new GXSJ, since afterwards it always matches. I considered keying on whether declarations already exist for the period. That doesn't capture "first download", and it would recreate returns a user deleted on purpose. The per-kind existence check through SBXXBLL.GetModel still guards against duplicates when the flag is true. SBXXBLL needs an Add method, a thin wrapper over Insert.

The creation reads the per-taxpayer setting SOLMEREN4000AutoReport through MyRegedit. An empty value counts as on, and only an explicit false disables it. I also bail out if the parsed T_HDXX is null, has no SBZL, or has an empty SSSQ. Otherwise I parse SSSQ as yyyyMM. Monthly kinds get SSQLX 1 covering that month, from its first day to the day before the next month starts. Kinds in GlobalValue.QYSDSNB are annual. They get SSQLX 3 covering a whole calendar year, which is the previous year, or SSSQ's own year when SSSQ is December. That matches how the declaration manager lists them. Dates are formatted as yyyy年MM月dd日, BBZT is "11", SBJSZT is empty, and DLZH is the current user.

ParseExact throws on a malformed SSSQ. That is worth a look, since the surrounding method returns error strings rather than throwing. A test should pin down several things. A second download in the same month creates nothing. A download where GXSJ is from an earlier month creates one declaration per assessed kind. The setting set to false suppresses creation. A pre-existing declaration is not duplicated. For annual kinds, SSSQ in December yields that year and SSSQ in any other month yields the prior year, with the start on 1 January and the end on 31 December.